The native account backend setup in Talnozo.Security no longer lines up with the licensing types it builds on, so the wiring breaks. It selects the store's account mode through a value the mode enum does not offer, and it passes arguments to the HTTP transport and lease verifier in shapes those constructors probably no longer accept. Ordinary persistent accounts and disposable no-cache accounts should both wire up correctly again without changing how either behaves.

Today the factory chooses the store's account mode with OrdinaryPersistentAccount, picking NativeAccountMode.OrdinaryProtectedCache or NativeAccountMode.DisposableNoCache. The mode enum only has Unknown, Ordinary and the pilot modes. I am adding DisposableNoCache to it, and OrdinaryProtectedCache does not exist, so the ordinary branch must use NativeAccountMode.Ordinary. I am not adding a new enum member for this. Ordinary already means a persistent account, and the store is already told how to protect data through its DpapiNativeProtector. The transport is built with a cancelGrace:null named argument, and I need to check HttpNativeTransport's current parameter list. I expect the nullable option there is requestTimeout, so I pass null to it and keep the default behaviour. Rs256LeaseVerifier now probably takes a set of keys, not a provider delegate. Since the key is read and checked once, before the client is built, a one-element array holding that key fits.

The try/catch around ProductionLicensePin.GetValidatedKey stays as it is. The transport is still disposed when that call fails. The store-presence check still re-checks that the file exists on every call. I still need to look at every other place that constructs these three types. A test should build the backend in both account modes and check that the store receives Ordinary or DisposableNoCache to match the flag. It should also check that the verifier gets exactly the validated key.